When FFmpeg fails, as it does when concatenating source files that don't exist, the concat call finishes quietly with no output file and no error. Callers think it worked. A failed FFmpeg run should surface as an exception, and the temporary concat list should still be cleaned up.

Right now ConsoleAppExec.Execute catches ProcessErrorException, logs the exit code at debug level and then returns the captured stdout and stderr as if nothing went wrong. So FFmpegWrapper.ConcatAsync can't tell a failed run from a good one, and the current test even pins that down by expecting no throw. I'll rethrow after logging, so every caller of Execute sees the failure. Probably some other callers depend on the old swallowing, and I still need to check those. I'm rethrowing instead of returning a status value because ProcessErrorException already carries the exit code, and this way no signature changes.

When the process throws, the File.Delete(concatSource) in ConcatAsync would be skipped and the concat list file would be left behind. I'll wrap the execute-and-log part in try/finally so the file is always deleted. The test should expect a ProcessErrorException for a missing source, confirm that no destination file exists, and drop the "OrThrow" wording from its name.